When a TaxAtSourceSummaryType is created from an XElement for ElmVersion.V4, it is built as the V5 variant, using the V5 schema type. The V4 entry should produce the V4 variant, so that V4 salary declarations are read with the V4 schema types rather than V5 ones.

The CastXElement dictionary in TaxAtSourceSummaryType maps each ElmVersion to a factory. Right now the ElmVersion.V4 entry is a copy of the V5 entry: it casts the element to Elm.Xsd.SalaryDeclaration.V5.TaxAtSourceSummaryType and wraps it in the V5 wrapper. A V4 element therefore goes through V5 typing. That probably goes unnoticed only while the two schemas happen to match for the fields being read. Because this class uses separate wrapper subclasses instead of one shared constructor, the correct fix is to construct the V4 wrapper from the V4 generated type. Casting to V4 and then handing the result to V5 would not be enough.

The same copy-paste mistake appears in many sibling CastXElement tables, such as PersonType, ChildType, SortSumType and AddressRowsType. Those need the same correction, and some Common types will need to point at the SalaryDeclaration.V4 types. I still need to confirm that a V4 nested class exists and has a constructor that takes the V4 type. A test should load a V4 document and assert that the object returned for V4 is the V4 variant, with its values read correctly.